The bridge keeps the server connection settings in fields called g_valueA and g_valueB. These names say nothing about what they hold, so readers have to go look at ServiceWrapper to learn what each one is. The names should say plainly that one is the server address and the other is the service name.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB. InicializaServer passes them back into Set_Appserver before calling ProgramLogin. The only explanation is a comment on the ServiceWrapper constructor: valueA is the host:port of the Gapso server and valueB is the service's name, and the two are joined into a net.tcp address. That comment is going away as ServiceWrapper's parameters become direccion and servicio, so the bridge fields should carry the meaning themselves. I'm renaming them g_direccion and g_servicio, matching the Spanish naming already used in the class, such as MensajeInactividad.

I'm leaving Set_Appserver's own parameter names, valueA and valueB, as they are. It is a public method and probably exposed over COM. Renaming its parameters could affect callers that bind by name, so that probably deserves its own check. Nothing about behavior changes: the same values flow in the same order. A quick test would confirm that after Set_Appserver, InicializaServer still reconnects with the same address and service name.